When an entity's index status byte is 2 but the in-memory buffer does not actually hold that entity, reads only recover while the buffer is empty. If other entities are buffered, the stale status persists. Such entities should always be read from disk, with the status corrected.

Both read paths (the full read and the edge-box read) check for status 2 by treating the record as stale only when the buffer is null or empty and FindEntityIndex also returns a negative index. So a buffer that holds other entities, but not this one, fails the check. The code then probably goes to the buffer path for an entity it cannot find there. There is a second oddity: with a null buffer, the old AND form still calls FindEntityIndex, which may not cope with null. I still need to check that. The staleness rule should be a disjunction. A null buffer, an empty buffer, or a missing entity each means there is no buffered copy. In that case the stream steps back one byte, writes 1 and reads from disk.

Writing it as an OR also short-circuits before FindEntityIndex runs on a null or empty buffer. The same condition appears twice in another file and needs the identical change. A test should buffer some other entity and give the target status 2 on disk. It should then confirm three things: both reads return the disk record, the status byte becomes 1, and later reads still land on the right stream position.